The permission prior-policy store still refers to the action-contract review intent type by its old Sila-prefixed name. That type now probably goes by a Velrato-prefixed name, as part of the wider type renaming in the codebase, so this file no longer lines up with it and the project likely fails to build. The store's validation and commit entry points should use the intent type under its current name. Their behaviour must not change, so callers that pass review intents can compile and work as before.

The store names SilaActionContractReviewIntent in five places. ValidateActionContractReviewIntents uses it in the type of its intents parameter and in its return type, a Dictionary keyed by resource. It uses it again for the local accepted dictionary, built with StringComparer.OrdinalIgnoreCase, and for the Enumerable.Empty fallback that stands in when intents is Nothing. CommitActionContractReview uses it for its intent parameter. The rest of the logic only uses the intent's members, such as ResourceKey, and never uses the type's name. So the change is only in these type references.

The cause is probably that the intent type is now declared as VelratoActionContractReviewIntent, much as other services are moving between the Sila and Velrato prefixes. Some of those go Sila to Velrato, such as the invoice save result. Others go the other way, such as the financial transaction and manufacturing demand types. I could add an Imports alias or keep a shim class under the old name instead. Either would leave two names for one concept, and the pattern across the codebase is direct replacement of the type name. So I replace each reference outright and leave the enclosing class name, SilaPermissionPriorPolicyStore, and SilaPermissionRoleEditStamp alone, since neither of those is being renamed here.

Behaviour must stay the same. RequireTransaction still runs first, and a Nothing expected stamp still throws ACTION_CONTRACT_EDIT_STAMP. The intents are still read once through ToArray, and a Nothing intent still throws ACTION_CONTRACT_REVIEW_REQUIRED. The reviewed set and the accepted dictionary still compare keys ignoring case. In CommitActionContractReview, the rule that the committed profile version is exactly one above the reviewed version also stays as it is. The one edge to watch is the Nothing fallback for intents. It must use the new type, or the If expression will not unify the two sides.

Beyond this file, every caller that builds or holds these intents, or uses the returned dictionary, probably needs the same rename. I still need to check where the intent type is declared and that nothing else uses the old name. A test should first confirm the project compiles. It should then show the existing validation cases behave as before: a stray or duplicate resource is rejected, a Nothing intent throws ACTION_CONTRACT_REVIEW_REQUIRED, resource keys match regardless of case, and a commit accepts only the version one above the reviewed profile.